When the test host loads a scene, the scene's extra objects are built and woken at the top level, one at a time, and only then moved under the scene root. An extra object that looks for its scene or its siblings while waking can miss them. All of a scene's objects should wake together, inside the scene, after every one of them is filled.

Right now `Build` creates a GameObject, keeps it inactive while `Fill` sets its serialized fields, then activates it, so its Awake runs with its fields filled. The scene root goes through this first and is already awake. Each extra from `sceneObjects` is then built the same way, so it wakes at the top level with no parent and before the later extras exist. Only after that is it reparented under the root. Any Awake or OnEnable that expects a parent scene, or a sibling built after it, runs too early.

I'll give `Build` an optional parent and set it before the object is deactivated and filled. In the scene loader, I'll deactivate the root, build every extra directly under it, then reactivate the root. Each extra's own `SetActive(true)` then leaves it inactive in the hierarchy until the root turns back on, so they all wake together. Building with the parent also avoids reparenting an object that is already awake. One side effect is that the root's OnDisable and OnEnable run once more. Its Awake does not run again. A test should check that an extra sees its parent and the other extras when it wakes. The scene buttons added after that step are unchanged.